When a process dies while holding the channel's main mutex, any later attempt to create or open that channel fails with an exception instead of proceeding. The next process should take the mutex over and carry on as usual, because a single crashed peer should not block service–process communication.

Today CreateChannel and OpenChannel both call channelInfo.MainMutex.WaitOne() directly. On .NET, if the previous owner exited without releasing a named mutex, WaitOne throws AbandonedMutexException. Despite the exception, the calling thread does own the mutex at that point. The exception escapes, so the header is never written or read, and the mutex is probably left held by this thread without a matching release. In the exception case I treat the mutex as acquired and fall through to the same path as a normal acquisition, so the existing logging and release logic apply unchanged. I keep the handler limited to that single call rather than wrapping the larger block, so unrelated failures still surface.

One edge case remains. The dead owner may have been partway through writing the header, so OpenChannel could read sizes that are incomplete. Whether the header needs a check after recovery still needs a look. Other MainMutex.WaitOne call sites probably need the same handling. A test should start a child process that takes MainMutex and exits without releasing it, then check that both CreateChannel and OpenChannel succeed afterwards.